Reports and helpers still have no common way to dump a tabular result into its own worksheet. A shared utility should take a sheet name, column headers and a 2-D block of values. It should write them into a fresh sheet in the active workbook, or a new workbook if none is open, replacing any existing sheet with that name. The header row should get the standard report styling and the columns should be autofit.

The utilities class already has small formatting helpers such as the CNPJ mask. Report code elsewhere builds sheets by hand, and each copy repeats the same header styling: bold text, white font from EstiloRelatorioDorririo.CorBranco, and CorVerdeEscuro fill. I want one static helper in the utilities class. It takes the Excel application through ExcelDnaUtil.Application and uses the active workbook, or adds a workbook when there is none. If a worksheet with the requested name exists, it deletes it with DisplayAlerts switched off, so the user sees no confirmation prompt, and then it adds a new sheet and names it. Replacing the sheet avoids a rename collision and leaves no stale rows behind.

Headers are written cell by cell. The data goes in with a single Range.Value assignment, from row 2 to row dados.GetLength(0) + 1 and across cabecalhos.Length columns, because writing cell by cell through COM is slow. The caller must pass a matrix whose width matches the header count. An empty data array probably breaks the range math and still needs checking, and so do names longer than Excel allows. A test should pin down that re-running with the same name leaves exactly one such sheet and that row 1 carries the header styling.